Some names in the gameplay scripts are misleading or say nothing about what they hold. In the level event handler, the method that hides the loading image and turns on the radar is named as if it waited two seconds, but it is invoked after half a second. A comment even has to explain the mismatch. Elsewhere, one-letter or placeholder names such as s, check, i, t, obj and tempDuck hide their purpose. Please rename these so the code reads correctly. Behaviour must not change.

In Start, EventHandler schedules DisbaleAfter2Sec through Invoke with a 0.5f delay. That method hides LoadingImage and enables the Radar on the main camera. The name is misspelled, and it gives a delay the call does not use. A comment in Start warns about this, and another comment in Awake refers to the method by the same name. I'll rename it to FinishLoading, which says what it does and leaves the timing to the Invoke call. The warning comment in Start can then be dropped, keeping just the note that the radar is enabled only after this fires. The Awake comment also gets the new name.

Invoke looks the method up by string, so the rename doesn't break the build if I miss a call. The string literal has to change together with the method name. I should also check whether any other script calls the old name by string, such as Invoke, SendMessage or CancelInvoke. That still needs a look. In the level-failed branch, the local s holds "Indoor" or "Outdoor" depending on currentChallengeArea, so areaType is a clearer name.

The same pass applies to nearby scripts. In TutorialTrigger, check becomes chasePromptShown. In TutorialDetector, i becomes preyContacts and t becomes attackText, and its comment changes to match. In NPCDetectorCougarEdition, tempDuck becomes heldPrey and obj becomes bloodSplat. No logic changes. To test it, I'd play a level and confirm the loading image still disappears after half a second and the radar turns on.